Several store, book and achievement behaviours are wrong and the menu tests do not catch them. The utensil description counts upgrades out of three when there are only two. A new player starts with double-profit cards. A store's watch-video offer stays visible after its daily limit. Reopening the recipe book shows stale pages and tabs, and the tab can lag after a dragged turn. Second oven and egg upgrades, plus the later achievement entries, need checking too. I want the tests to cover each of these so the fixes hold and players see correct values.

Today the utensil branch of StoreDescHandler fills its bars and writes its labels as upg_Level over 3, with a fill of upg_Level / 3 plus a third. A utensil has two upgrades, so after the first purchase the description says "1/3". I will change the divisor and labels to 2. The oven test in MenuJobsTests will then check that Profit_BarInfo reads "1/2" right after the first upgrade. I will also extend that test past the point where coins run out. It gives the player exactly oven.Price, buys the second upgrade, checks UtensilUpgrade_104 reaches 2, and checks that Items_Price.Oven_SCharge is 19. The selling charge should come from the oven's own upgrade level, the same way a fresh start would compute it. The code that derives Oven_SCharge still needs a look to confirm it uses that level.

The food test has the same gap. It only covers a first upgrade, so it cannot show whether a second upgrade prices the egg correctly. I will start FoodUpgradeLevel_3 at 1 and raise the starting coins from 5000 to 8000 so the second purchase is affordable. Then I will assert the level becomes 2, the coins drop by the slot's price, and Items_Price.Egg_Price is 9. Where Egg_Price is recomputed is probably the same path as the oven's, but I will check that separately.

LoadDoubleProfitCards falls back to 100 when the key is missing, so a new player gets a large stack of double-profit cards. The fallback should be 0, matching how the booster test treats instant-serve cards. In the booster test, pressing Card_Convert1_Btn on Booster_4 without any cards should open no CardConfirmation_Prompt, just as the instant-serve booster does. For achievements, I want a test that calls AchivementScrollView.AddNewElement and checks that the Achivement_18 entry in the grid carries Achivement20. That pins the order in which later elements are appended; the scroll view logic itself needs a look.

The book has two problems. OnEnable only resets currentPage and the turn flags, so reopening the book leaves the old spread, recipe name and tab on screen. I will redraw those in OnEnable, but only once Start has run, which is what the Current_Mode null check guards. Separately, OnMouseRelease calls Invoke("SetModeTag", 0.1f). That reads currentPage at an arbitrary moment, possibly mid-turn. Calling SetModeTag where Flip finishes is more reliable than tuning the delay, and I will skip it while ispageTurn is set so bookmark jumps keep their own tab. The book test will hide and show the book, expect RightNext to be "Page_0" and Mode_1 to be "Mode_Red", then drag back from page 26 to 24 and expect Mode_1 to still be red.

The watch-video button in the store is never hidden by WV_Price, so once a store's counter reaches its limit the offer stays up. WV_Price will first set WatchVideo_Btn_Image inactive, and each store's case will show it again only while its counter is under the limit. The test will confirm the button is active after one watch. It will then set TotalGems to 0 and PI_WV_Counter to 3, press Buy on Primimum_23 so the currency prompt reopens, and expect the button hidden. I am inferring that 3 is at or past the premium limit; the switch should confirm it.

The other fixes going in alongside, such as the iTween float type in DustbinHandler, the raycast inversion in IgnoreTransparentArea and the sauce pan list reset, are covered by their own test files. This file only needs the assertions above.